The instrument tests rely on a hand-written copy of the 256 x 64 px slider control that the IMK manager's main form builds for its indicator widget. The copy duplicates every element, style and expression binding, so it can drift from what the application actually creates without any test noticing. I want the tests to use the instrument the form really produces, while still getting the same size and the "Level" caption. The serialization round-trip checks should still pass against that real instrument and should not depend on the order of its styles.

Today SliderInstrument assembles the whole tree by hand: a Frame, a Guide holding a Scale with NumericLabels, Ticks and a Slider, four Needles inside the slider, a Label, and eight styles built through a small local GetStyle helper. Its comment says this is "the tree that MainForm.CreateIndicatorWidget builds", so the code claims to mirror the application but is really a second copy. Any change to CreateIndicatorWidget, such as a renamed needle, a new style or a different gradient, leaves the tests checking a stale instrument. The new IMK manager tests also start from SliderInstrument, then clone its guide and rename the inner slider to Slider2. That makes the drift matter more, because those tests expect the control widgets to match the instrument the form shows.

The obvious fix is to build the instrument once, in MainForm, and have the tests ask the form for it. CreateIndicatorWidget is a non-public instance method, so I call it through reflection on a fresh MainForm, cast the result to IndicatorWidget and take its Instrument. I could instead make the method public or move the construction into a shared factory. Reflection keeps MainForm's surface unchanged, and the new IMK manager tests already reach private members of the form the same way, so it fits the pattern.

Two things the hand-built copy fixed may not hold for the widget's instrument. The first is size. The widget may size its instrument differently, and the bitmap comparison and pixel-based geometry assume 256 x 64 px, so I set instrument.Size explicitly, converting from Unit.Pixel to Unit.InternalUnit the same way the old code placed the guide and label. The second is the caption. The old code set the label text to "Level", and the form may set a different caption or none at all, so I look up the element named "Label" and set its Text. Once the hand-built tree is gone, the local GetStyle helper and the Style alias have no use, and the usings shift to System.Reflection, IMKManager and JalveVex.Instrumentation.Windows.Forms. The test project therefore needs references to the IMKManager and Windows Forms assemblies, which I still need to confirm.

The round-trip test asserts that read.Styles[1].Fill is null, which only works because the hand-built list puts "LabelsStyle" second. The form's ordering is not something the test should pin down, so I switch to looking the style up by name with read.GetStyle("LabelsStyle"). I should check that Instrument exposes that lookup in the form the call expects.

Other assertions in the round-trip test still depend on how the form builds the tree. It expects the slider value to read back as 70 and expects Expressions[2] on ExternalPointer to be the Hot/SliderStyle1 style binding. If CreateIndicatorWidget orders its bindings differently, that index would fail. That is an honest failure, though, because it means the production tree differs from the one the tests describe. Constructing a MainForm inside a unit test also has a cost, since its constructor may touch controls or paths, so I should probably check that it runs cleanly without a message loop.

The tests should pin down that the serialized and reread instrument matches the application's instrument in style count, in the named style's missing fill and in the rendered pixels. The IMK manager tests, built on the same helper, should confirm that a second cloned guide yields a second control widget bound both ways to Slider2.